The lazily created repository for CompositionEntity1 can be seen by another thread before it is initialized. Under concurrent first access, a caller may get a half-ready repository and fail or misbehave. Every caller should only ever see a fully initialized repository.

The getter does double-checked locking on the static `repository` field. Inside the lock, once the inner null check passes, it assigns the new `CompositionEntity1Repository(dataBaseName)` to the field and then calls `Initialize()` on it. A second thread doing the outer unlocked null check can see a non-null field in that window and use the repository before `Initialize()` has finished. Also, the field is not volatile, so the publication itself has no ordering guarantee.

I'll build and initialize the repository in a local variable and assign it to the field only after `Initialize()` returns. I'll also mark the field `volatile` so the write is properly published to the unlocked reader. `Lazy<T>` would also work, but this keeps the existing lock structure and leaves the change small. If `Initialize()` throws, the field now stays null and a later call retries. A test should hit the getter from many threads at once and check that each one gets the same, initialized instance.